The wound overview page no longer compiles. Its four section headers (assessment due, wound measurements, image gallery and assessments list) build the shared Header control with argument names the control does not accept, so the app fails to build. The file also imports namespaces that are probably unused or no longer there. I want the page to build again, and each header should keep the same look: semibold text with the label-with-description layout, translated from its resource key. This matters because the whole app is blocked until the page builds.

Right now the page creates AssessmentDueHeader, MeasurementsHeader, WoundGalleryHeader and AssessmentsListHeader with the resource key, true for translation, and then two named arguments, headerStyle and viewStyle. The Header control's constructors name those parameters typeStyle and typeViewStyle. Named arguments are matched by name, so none of these four calls finds an overload. That is a compile error, not a runtime one. Other pages show the same mismatch, for example a call that uses isHeader, labelType and labelTypeView. It looks like the call sites drifted away from Header's real signature.

I will fix the calls to match the control, not bend the control to match the calls. I could add alias parameters named headerStyle and viewStyle to Header, but that would fix a naming drift by growing the control's public surface and adding more overloads to keep straight. I could also drop the names and pass the two values by position. That would compile, but both values are enum styles in a row, and the names make it clear which is the text style and which is the view style. So I will rename the arguments to typeStyle and typeViewStyle and keep LabelTypeStyle.SemiBoldStyle and LabelTypeViewStyle.LabelWithDesc exactly as they are, so the headers look the same.

I checked the overloads, because Header is also gaining a three-argument form and a default for typeViewStyle on the five-argument form. A call that names typeStyle and typeViewStyle binds exactly to the four-parameter constructor. The five-parameter one needs typeStyleError, which has no default, so it is not a candidate, and there is no ambiguity. The positional true still binds to translate.

I also want to drop the beldeLin.Logging and beldeLin.Models.Request directives. Before I do, I still need to search the rest of the file for anything that resolves through them. I expect there is nothing, but a logger call or a request model elsewhere in the page would break. The HtmlAgilityPack and beldeLin.Controls.iOnHealingDataEntities imports stay. Nothing else on the page should change: the chart setup, the gallery, and the one-way binding that ties the gallery header's visibility to the gallery stay as they are.

Verification comes down to the build succeeding. After that, the page should open with all four headers showing translated text in the semibold, label-with-description style. AssessmentDueHeader should start hidden, as it does today, and the gallery header should still follow WoundGallery.IsVisible.